On the battle result screen, tapping a paid reward chest a second time before the server answers the first purchase sends another buy request. The player can be charged twice for one chest. A paid chest tapped repeatedly while a purchase is pending should be bought exactly once, with gold and diamonds changing only once.

Today OnClickGetReward works out the cost from the open counter and calls BattleModel.Instance.BuyChest. Nothing stops a second call while the first request is still in flight. The counter only goes up after a successful open, so a quick second tap sees the same state and sends a duplicate purchase. I'll keep a private flag that is set just before BuyChest and cleared at the top of the callback. When OnClickGetReward runs while the flag is set, it returns at once. I could instead disable the button, but the flag is simpler. It also covers any other chest button tapped during the wait, and clearing it in the callback covers both success and failure. What still needs a look is whether BuyChest always invokes its callback, including on a timeout. If it doesn't, the screen stays locked.

The existing integration test taps Chest1 once. I'll change it to click Chest1 with no wait and then tap it again through f.Game.Click. The test asserts that the second tap still registers as a click. It then waits for gold + 6000 and diamonds - 50, waits a little longer, and asserts the totals still equal exactly those values. That shows no second purchase arrived late.